Undoing a group operation does not restore the layer's contents. When an element group is created with a non-negative id, the new group object stays in the active layer after undo. Any existing group objects that the operation dropped from the layer also stay gone. Undo should put the layer's element list back the way it was before the command, so repeated group and undo cycles do not leave stray or missing group objects.

Execute builds a new GraphicElementGroup. When newGroupId is at least zero, it assigns that id, adds the group to viewModel.ActiveLayer.Elements and selects it. While walking the selected elements, any element that is itself a GraphicElementGroup is removed from the active layer and skipped. The undo path restores per-element state such as IsProtected from cachedGroupProtection, along with the other cached dictionaries. It never touches the layer's element collection, so the structural changes from Execute outlive undo. That is the bug.

I'll add two fields to the command. One holds the group Execute added, set only in the non-negative id branch, so the negative-id case that adds no group object stays untouched on undo. The other lists the group elements Execute removed, recreated on each Execute. In undo, after the protection restore, I remove the added group from ActiveLayer, null the field, re-add the removed groups and clear the list. Both steps are guarded by viewModel being non-null. Re-adding appends to the end of the collection, so the original order is probably not kept; I need to check whether anything depends on that order. I also need to check whether the removed groups came from ActiveLayer rather than another layer, since layersReference suggests elements can belong to different layers. Tests should cover three things: undo after grouping with a non-negative id leaves the new group absent, previously existing groups come back, and a negative id leaves the element count unchanged.